Hole defaults saved without a comment are never found again. Searching PLATE_HOLE_DEFAULT by standard, hole size and an empty comment returns nothing. Separately, a tolerance lookup that finds a matching row still reports failure, so callers ignore the min/max values it just set.

The query on PLATE_HOLE_DEFAULT filters with COMMENT=?, and the parameter is bound by position. When a row's COMMENT is NULL and the caller passes an empty string, NULL = '' is not true in SQL, so the row never matches. The fix is to compare IIF(COMMENT IS NULL, '', COMMENT) against the parameter, which is Access/Jet syntax that the OleDb connection probably uses. Passing DBNull for empty comments would not help, because "= NULL" still fails. Adding an "OR COMMENT IS NULL" clause would need an extra positional parameter. The IIF keeps the parameter order unchanged.

Further down, the tolerance method assigns min and max from tolList[0][1] and tolList[0][2] and then falls through to return false. I add return true inside that branch. A test should insert a row with a NULL comment and look it up with an empty comment. Another should confirm that a matching tolerance returns true with the right min and max, and that no match still returns false.